Validating a multi-value report parameter whose array contains a null element crashes with a NullReferenceException when the element is the wrong kind for the parameter's type, for example a null in a Float, Integer or DateTime list. The crash comes while building the error message, so the caller never sees the intended "invalid value" error. Validation should instead fail normally and report the offending element as null in the message.

In the per-type validation switch, each failure branch (the branch that ends just before the DateTime case, the DateTime branch, and the Float and Integer branches when Utils.TryAsNumber fails) formats Strings.ParameterInvalidValue with value.GetType().Name. The existing comment claims value cannot be null here, because ValidateExactParam returns early for a null top-level value. That guard only covers the top-level value. Elements of an array parameter probably reach this same code one by one, and a null element can reach the failing branch. When it does, GetType() throws on the null, so the caller gets a crash instead of errorText and a false return.

The smallest fix is to keep the message format and substitute Strings.Null for the type name when value is null. I'll apply this to all four format calls and correct the comment so it describes the null-element case. I could skip null elements or reject them earlier, but that would change which inputs count as valid. I only want the error path to stop throwing. string.Format already handles a null value argument, so only the type-name argument needs the guard. I still need to confirm that Strings.Null exists as a resource. Tests should validate Float, Integer and DateTime multi-value parameters that contain a null element and assert that the method returns false without throwing, and that errorText contains the parameter name and the null text.